When a Java class has several constructors, the converter attaches a note to the Python output saying the constructors "were merged". That does not describe what the output does: Python keeps only the last `__init__` defined in a class. The note should say that plainly, so users know the earlier constructors are lost and must be reconciled by hand.

The MultipleConstructors entry in StatementErrorMessages is a ToDo-level note. Its text says Python does not allow multiple constructors and that the constructors "were merged". A user reading that would expect the output to combine the overloads somehow. What actually happens in Python is that each later `def __init__` in a class body rebinds the name, so only the last one is live. The message misleads people into trusting code that silently drops the earlier constructors. I am changing only the text to say that the last `__init__` replaces the ones before it. The ToDo level and the true flag stay as they are, and so does every other config. The note still needs manual action, so ToDo remains right.

Nothing in this change alters how constructors are emitted. Whether the converter always places the constructors in source order, so that "last" means the last one in the Java source, is probably true but still needs a look. Any test or expected-output file that asserts the old wording needs updating. A test should pin the new message for a class with two constructors.